In PrismWithSpan mode, signing in breaks badly when the server's response has no SAML form: it crashes instead of reporting a clear error. A Prism URL ending in a slash also builds a malformed loginspan address. Sign-in should fail cleanly with "Service not available", and trailing slashes should be tolerated.

Right now the span flow parses the response HTML into parsedInputs and then indexes parsedInputs["RelayState"] and parsedInputs["SAMLRequest"] directly. When the Prism server isn't set up for span and returns a page without those hidden inputs, that lookup probably throws a key-not-found exception instead of giving the caller a usable result. I'll check both keys first, set result.Error to "Service not available", and break out of the flow, the same way the result object already carries errors. A per-key message would add little, since either key being missing means the same thing to the user.

Separately, the loginspan post formats model.PrismUrl plus "/mobileapi/loginspan", so a URL entered with a trailing slash gives a double slash. Trimming it with TrimEnd('/') covers that. The test should run a Prism instance without span and pass a URL ending in "/". It should assert Valid is false with exactly that error, next to the existing successful span sign-in.